When a drug is chosen in Form3 by pressing Enter in DataGridView1 or DataGridView3, the choice does not stick under Mono: the grid still moves to the next row. 保存 then books whatever row is now current, which is the row below the one the user picked. Enter should leave the picked row current so that 保存 saves the drug the user chose.

Today both KeyDown handlers check for Enter with a selection, set e.Handled = True to stop the grid from advancing, and clear TextBox2, TextBox3 and the related boxes. On .NET that is enough. Mono's DataGridView seems to process Enter and move to the next row anyway. The current cell after the key press is then the row below the picked one, and that is what 保存 books. Since Mono ignores the handled flag, I can't suppress the move. What I can do is restore the position afterwards. I capture DataGridView1.CurrentCell (or DataGridView3's) while the handler runs, before the grid moves. Then I queue, through BeginInvoke, a reset of CurrentCell to that captured cell, so it runs once the grid has finished its own handling.

On .NET the queued call sets the cell to the one that is already current, which should be harmless. If the picked cell is on the last row, Mono probably doesn't move at all and the reset does nothing. I'll update the comments so the next reader knows why the reset is there. A test should press Enter on a row, run the message loop, and check that the same row is still current and that 保存 books that drug.